In this controller action, company preferences for the current year are loaded only after the session version check. Anything in that version-dependent section that relies on the preferences runs before they exist. Preferences should be loaded for the company before that section runs.

The action sets ViewBag values, then branches on Session["bValreNix_Version"] to set IsLyte_Version. Only after that does it declare sError, get iYearId from FConvert.GetYearId(iCompId), and fill objPref through objBLPreferences.GetPreferencesDetails. So the version-check block, and whatever follows it before sEnableAPI, sees objPref unset or stale. I still need to look at exactly what in that block reads objPref. It could also be a path that leaves the action before the load. The simplest fix is to move the sError, iYearId and objPref setup up to just after the ViewBag assignments. Adding a second load inside the branch would duplicate the call.

Moving the declarations earlier is fine only if nothing between the old and new spots declares sError or iYearId again, so I need to check for that. The API-enable logic below still reads the same objPref and iYearId. As before, sError is not checked after the call, so a failed load behaves the same. A test should confirm that, with the session version flag set, objPref is already filled for the company's year when the version branch runs.